In the HUD setup used to exercise games in tests, the player panel only ever gets one inventory entry, for the Follower, and the screen has no meeple buttons. Expansion games use other meeple types, like the Abbot, and those cannot be shown or picked from the HUD, so a local game with an expansion cannot be played through to the result screen. Every meeple type needs a button and an inventory entry, so that each version's meeples can be used.

This setup method clears the compass, adds a HUDPlayer to HUDPlayerPrefab, and zeroes the meeple and points texts. It then builds a single MeepleInventoryStructure of type Follower, with a TextMeshProUGUI and an Image on a new GameObject, parents it under m_PlayerMeepleInventory, and adds it to that list. Nothing fills MeepleButtons. Code that looks up a meeple button by meeple type, or an inventory entry for a type other than Follower, probably finds nothing once an expansion brings in the Abbot or similar meeples.

Hard-coding a second entry only moves the gap to the next expansion. I'll loop over Enum.GetValues(typeof(EMeepleType)) instead. For each type I create a Button parented to this screen and add it to MeepleButtons. That keeps the list indexed by the enum value, as long as MeepleButtons starts out empty and the enum values are contiguous from zero; both are worth checking. I also create a matching inventory entry named after the type. Buttons and entries both start inactive, so the HUD's own version logic decides which ones appear and a base game doesn't show expansion meeples. The code that toggles them by game version still needs a look. A test should run a local game per expansion through to the result screen and confirm that placing a non-Follower meeple, such as the Abbot, works through the HUD.